The event handlers in the duplicate-list window are harder to read than they need to be. Several variables are declared as null and then assigned on the next line. One LINQ query has a cast that adds nothing. Worst, a variable called `allUnselected` holds the result of an `Any(...)` check that asks whether any file row is still unchecked, so the name states the opposite of its meaning. I want these spots tidied and named truthfully, with no change in behaviour, so the group-selection logic can be maintained without misreading it.

The toggle-button handlers, the open-in-Explorer handler and the checkbox and selection handlers all work, but several of them carry noise. Both toggle handlers declare `ToggleButton tb = null;` and then assign it from `VisualTreeHelper.GetChild(...) as ToggleButton` on the next line. The Explorer handler does the same with `FileInfo fi`, and leaves a blank line between the two steps. In each case the null start value is never read, so declaring and assigning in one statement means exactly the same thing and reads better. The `as` casts and the `tb != null` guard stay as they are, so children that are not ToggleButtons are still skipped.

In `lvFileItem_Checked`, the count of checked rows casts `lvFiles.Items` to `IEnumerable` before calling `Cast<DuplicateFilesList>()`. The items collection is probably already enumerable, so the extension method binds without the cast. I am dropping it. The `Where(j => j.Checked == true).Count()` chain and the enable/disable decision for `btnSelectProcessing` stay as they are, because I am not changing the query's shape here.

The part that matters most is in the group-selection loop. Twice, the code computes `items.Any(j => j.GrpNumber == originalItem.GrpNumber && !j.IsGroup && j.Checked == false)` and stores it in `allUnselected`. That expression is true when at least one file row in the group is unchecked. The name suggests every row is unselected, which is nearly the opposite. The comment above the block already says it correctly: if none of the group's file rows is left unchecked, the first file row gets unchecked. Renaming the variable to `anyUnchecked` makes `if (!anyUnchecked)` read just like that comment. I could instead flip the expression to match the old name with `All`, but that would alter the logic and risk a behaviour change in a refactor. Renaming keeps the condition exactly as it is.

The same kind of misleading name appears in the other file that handles the automatic selection modes. There `orginalGroup` is misspelled and actually holds the group header's `ActionDone` value. It becomes `groupActionDone` at every declaration, assignment and test, so the loops there stay identical in behaviour. Both renames are purely local, and no other code references these variables, so nothing else needs to follow.

Because nothing observable should change, tests should confirm the existing behaviour. Checking any row enables the process button, and unchecking the last one disables it. Clicking a toggle button leaves the other buttons in its parent unchecked. In the group-selection path, when every file row of a finished group ends up checked, its first file row is unchecked again, and when some row is already unchecked, nothing is changed. Running these before and after the rename should give the same results.